Many source files import namespaces that nothing in them uses. In the RectCoord.Difference page file these include CompositeItem.CalcEnd, CompositeItem.Mode, Area.FormPositionSetUp and Area.MicroArea. This clutters the files, hides the real dependencies, and keeps producing compiler and IDE warnings. Clean them up without changing behavior.

The file in the Brasanor.Selrazo.Tims.ContAna.ContAnaPage.RectCoord.Difference namespace has a long using block. Four of its directives are probably unused: ContAnaCond.CompositeItem.CalcEnd, ContAnaCond.CompositeItem.Mode, ContAnaProcess.Element.Area.FormPositionSetUp and ContAnaProcess.Element.Area.MicroArea. Several of them look like they were appended at the bottom over time, after the alias lines for Attr and XmlIgnore. Other files across ContAnaProcess, ContAnaMenu and SysCond show the same pattern, so I'm cleaning the whole set together rather than one file at a time.

The risk is that a directive is actually in use even though it looks dead. That can happen through an extension method, a type named only inside an attribute, or a name that only resolves through that import. So I remove only what the IDE or compiler reports as unnecessary. I keep everything else, including the Attr and XmlIgnore aliases and the other Area and StepDiff imports. The full solution has to build with no new errors or ambiguity. The behavior checks are the build itself plus the existing serialization round-trips, and those outputs should stay identical.